The load method in SaveManager reads the music, sound, vibration and sfxGame settings with a redundant "?true:false" around comparisons that already give a bool. This is part of a wider cleanup of noise across the codebase. Behaviour and the stored defaults should not change.

In load, each flag is computed as PlayerPrefs.GetInt(key, default)==1, then passed through a ternary that maps true to true and false to false. That wrapper adds nothing. I will assign the comparison result directly. The keys and defaults stay exactly as they are: music, sound and sfxGame default to 1, and vibration defaults to 0. A stored value other than 1 still reads as false, because the equality test itself is untouched. I am not changing storage to GetInt-as-bool or any other scheme, since that could alter how existing saved values are read.

The same tidy-up goes on in other files, where I am removing unused temporaries and redundant casts. None of that needs anything here. A test should check that with no stored prefs, music, sound and sfxGame load as true and vibration as false. It should also check that stored values of 0, 1 and something like 2 give the same results as before.